Two of the file-naming options in the PST converter build names that are ambiguous and sort in the wrong order. They put hour and minute straight together with no separator. The option that starts with the date and the option that starts with the sender both do this. So 9:07 becomes "97", which cannot be told apart from other times and sorts out of order. Hour and minute in these two options should each always show as two digits, so that names read clearly and sort in time order.

In the naming routine, `nameOrder` 5 builds year, month and day joined by the `Decode(12619)` separator, then appends `hour + minute` directly. `nameOrder` 6 builds the same way, prefixed by sender and the `Decode(15006)` separator. The comment there says it outright: 9:07 gives "97" while 10:30 gives "1030". The strings are variable length, so "1:15" and "11:5" both give "115". Mail exported over a day also fails to sort in time order. Mode 4 puts a separator between hour and minute and mode 7 leaves the time out, so the clash probably only bites in these two.

The smallest fix is to left-pad `hour` and `minute` to two characters with '0' in both branches. I also update the comment so it reads "0907" for 9:07. Here `hour` and `minute` are used as strings with string concatenation. `PadLeft` fits that, and it keeps their formatting as it is where they are built, which I haven't changed. Padding at the source would also alter modes 1–4 and 8+, which I don't intend to touch. If a value is already two digits, `PadLeft` leaves it unchanged.

Existing users of modes 5 and 6 will see new names for single-digit hours or minutes, which is the wanted outcome. Tests should check that 9:07 gives "0907" and 10:30 stays "1030" in both modes. They should also check that midnight 0:00 gives "0000", and that the other modes produce the same output as before.